The fork element in the program editor leaks GDI bitmap handles. Each time its icon bounds are computed or it is painted, a fresh image is pulled from resources and never released. Handle usage keeps growing while the editor redraws, which can eventually exhaust GDI resources. Both paths should release the images they obtain.

In GetIconRect the code reads Resources.ProgramEditor.fork only to take its Size and rescale it. Draw passes GetIcon() straight into DrawImage. In a resource accessor of this style, each property read probably builds a new Bitmap, and GetIcon probably returns a new image too. Nothing disposes either one, so every layout pass and every paint drops a bitmap for the finalizer to collect. Under frequent repaints the GDI handle count climbs. The fix is to wrap each temporary in a using block. In GetIconRect I copy the rescaled size into a local before the block ends, because Size is a value type and outlives the bitmap.

Caching one shared bitmap would avoid reloading the resource, but the comment states the size is read from the resource each time. I keep that behaviour. Before disposing in Draw, I still need to check that GetIcon hands back a fresh instance and never a cached one. If it returned something shared, disposing it would break the next paint. A useful test repaints the element many times and checks that the GDI handle count stays flat.